Across the game scripts, many methods assign a value to a local variable and then immediately return it or pass it on once. The variable is never used again, so it only adds noise. These single-use temporaries should be inlined so the code reads more directly, with no change in behaviour.

In BackgroundManagerController, the method that picks a background has two branches. When index is -1 it loads "Backgrounds/InfiniteBackground". Otherwise it loads from "Backgrounds/TravelMode/" using bgNames[index], falling back to bgNames[0] in some case. Both branches cast the result of Instantiate into a local (go or bgObject) and return that local on the next line. Those names add nothing, and the lines also carry trailing tabs. Returning the cast Instantiate call directly keeps the same object, the same cast and the same load paths.

I'm applying the same cleanup elsewhere: the callback-manager singletons, SceneController's RotateCat and Destroy calls and its rotation factor, and GlobalGameManager's getter, SetInt and AddChild. Evaluation order is unchanged everywhere; in particular, GetFinishedChapterNum() is still computed before SetInt runs. No new test is needed. Existing behaviour, such as loading each background path and the -1 branch, should stay as it is.